The code in this area doesn't follow the team's house style, which makes it harder to review and keep consistent. Local variables use var where the type isn't obvious, some members and methods are expression-bodied one-liners, some if and for bodies have no braces, and a list search uses a predicate lambda. Bring the code into line with the style. Behaviour, queries and public signatures must stay exactly as they are.

In this file, ProviderType is an expression-bodied property. Load declares returnCode and the recordset with var. GetFirstIDFromName uses List.FindIndex with a lambda doing an OrdinalIgnoreCase comparison against a copy of the ref parameter, because a ref parameter can't be captured. The sibling data-store class, the utility extensions and the small web host have the same patterns, so I'm applying one set of rules everywhere. Properties get an explicit get accessor. Methods get block bodies. Locals get their concrete type, such as cenDSConnectionReturnEnum, ADODB.Recordset or DataRow, except where a `new` already shows the type. Every if and for body gets braces. LINQ and predicate lambdas become plain loops where a loop reads just as clearly.

The only change that could alter behaviour is the FindIndex replacement. The loop starts index at -1, scans forward, and breaks on the first case-insensitive match. That keeps FindIndex's first-match semantics and its -1 on a miss, so the method still returns 0 for a missing or empty list and the key otherwise. I keep the wanted local even though it's no longer strictly needed, so the comparison reads the same. A test should check that duplicate names return the first index, that matching ignores case, and that a missing name gives index -1 and a return of 0. Everything else is purely syntactic and should compile to equivalent code.